Several handlers and view models in the plugin build a CompositeDisposable in a temporary local and then copy it into a field on a separate line. A similar one-use local holds the QR code URI in the receipt printing code. This adds noise without adding meaning. The goal is the same behaviour with these redundant temporaries gone, so the subscription setup and receipt building read more directly.

In SetUp, the handler builds a CompositeDisposable of notification subscriptions into a local named subscriptions, then assigns that local to _subscriptions. The subscriptions cover OrderChanged, BeforeOrderBill, OrderStorned, BeforeDeleteOrder and others. NavigatingScreenHandler, PluginButtonsHandler, DiagnosticsMenuAppHandler and a WPF view model follow the same pattern, and so probably do other files not listed here. The receipt code also stores uriBuilder.Uri in myUri and uses it once, inside the qrcode element. Nothing reads these locals elsewhere, so I can assign the collection initializer straight to the field and use uriBuilder.Uri.ToString() inline.

One edge case matters: if a Subscribe call throws partway through the initializer, the field is not assigned either way. Whether I assign directly or through a local, the object is only stored once the whole initializer finishes, so disposal semantics don't change. In the view model, the assignment stays inside the existing try block, so exceptions still go to the same catch. The QR content text stays identical. I'll sweep the remaining handlers for the same pattern so they stay consistent. The existing build is enough to confirm there's no behavioural change. A test, if any, would only check that subscriptions are still disposed and that the printed QR payload keeps the order_code query.